The title-font helpers and the flags that pick between them have vague names. One helper name is just the other with "2" on the end, and the POP-product flag is called `setting` in one control and `flag` in another. Readers can't tell which typeface is used for POP products versus the others. The names should say which font each helper loads and what the boolean means, so both title-drawing controls read the same way. Behaviour must not change.

Today `SystemUtil` has two getters, `GetPrivateFont` and `GetPrivateFont2`, backed by `_pfc` and `_pfc2`. Each lazily loads one file into its own collection: 优设标题黑.ttf for the first and 庞门正道标题体.ttf for the second. If no family is loaded, each falls back to 微软雅黑 at 16 pixels. Two UI controls choose between the getters with a boolean that is true when `Product.Type == PCLASS.POP`. The same boolean also picks the logo image and the text colour. One control calls it `setting` and the other calls it `flag`, and neither name says what it means.

I'll rename the getters and their collections after the typeface each one loads: `GetYousheTitleFont` with `_yousheFonts`, and `GetPangmenTitleFont` with `_pangmenFonts`. In both controls the boolean becomes `isPop`. I'm naming the getters by font rather than by product class because they are general utilities, and the POP decision belongs to the callers. This is a pure rename. Loading, the fallback and the resource choices stay as they are, including the existing quirks: the fallback ignores `fontSize`, and `AddFontFile` runs even when unpacking fails. Because the getters are public, I need to search the rest of the project for other callers. The key check is that POP products still get the Youshe font with the `logo1`/`logo2` images and the other products still get the Pangmen font.